The document number and date of an invoice or delivery note are kept twice, once in Articoli and once in Fatture. The two copies can drift apart, so different screens and reports may show different values. Articoli should be the only source of number and date. The product movements report, the warehouse journal and automatic invoicing should all take these values from it.

Today the test that opens the print preview of MovimentiPerProdotto writes NDoc and DtDoc into Fatture as well as into Articoli. The Schema and Contabilita tests do the same. Because both copies always agree, the tests can't show which table the code reads. If Fatture stops holding these fields, probably as a column removal, any test still naming NDoc or DtDoc in an insert into Fatture would fail outright. So every such seed must drop those two columns and keep the values only on the Articoli row. I could keep both columns and sync them on save, but the code would still have two places to read from, and the drift would come back the first time a path forgets to sync.

The part that needs care is code that joins through Fatture to print a document reference. That covers MovimentiPerProdotto, StGiornaleMag, and the descriptive line that automatic invoicing writes for the source DDT. Each of these probably needs a look to make sure it reads number and date from Articoli. The tests should pin down three things with data seeded only in Articoli. The movements report still shows "DDT9". The preview in this test still opens for product PZ. The DDT reference line still carries the number and date, with no empty contra-account.